Parts and hand targets that should ride with a gun's nodes do not move with them. A part posed at rest, such as a magazine or a sight, stays where it was when its node moves or turns. Hand targets also fall behind when the gun turns or when the hand node moves against the gun. The goal is for a rigid part to keep its rest offset and rotation relative to its node. A hand target should follow its hand node and turn its offset with the gun. This keeps hands and parts seated on the weapon during animation.

The helper class in the ForgeCore namespace currently has only the basis-building code near the end, which derives `right` from `forward` by a quarter turn about up. Nothing carries a rest pose along with a moving node. Everything happens in the holder's space and uses `ForgeVisual.GunFrame`, which is a position plus a `System.Numerics.Quaternion`. So I'll write the math directly in System.Numerics and avoid converting to Unity types.

For a rigid part, I compute the node's turn since rest as nodeNow.Rotation times the inverse of nodeRest.Rotation. I rotate the part's rest offset from the node by that turn and add it to the node's current position. I pre-multiply the part's rest rotation by the same turn. I normalise both quaternions so repeated frames don't drift. A hand target needs a second function because it has two sources of motion. Its offset from the hand should swing with the gun, meaning the grip's turn. Its own orientation should follow the hand's turn. Using a single turn for both would either bend the target's position when only the hand rotates, or leave the wrist stiff while the fingers pose. One consequence is worth stating in the doc comment: when the hand holds still against the gun, the two turns are equal, and `FollowHand` reduces to `Follow` with the hand as node.

Tests should cover these cases. Identity rest-to-now must return partRest unchanged. A pure translation of the node must shift the part by the same amount. A 90° turn about up must rotate the offset and the orientation together. `FollowHand` with handTurn equal to gunTurn must match `Follow`. A hand turn with a fixed grip must change only the target's rotation. Callers that build these frames from the GunHold results probably need a look so that rest and now frames share one space.